The annotation-line class does not build. Its point selection, rectangle selection and display each check an extended x-ray view flag whose constant is probably defined nowhere in the project. I want these checks to compile against one shared, defined set of view display flags. No view sets an x-ray state today, so the check should read as off, and selection and drawing should go on depending only on selectability and wireframe mode.

Today both PlanSelect overloads return 0 when CanSelect fails, and also when dp.view.IsExtDisplayFlagOn(ViewExtDispFlags.XRAY_MODE) is on. Otherwise they return 0 in wireframe and defer to base.PlanSelect. PlanDisplay skips drawing under the same x-ray test and in wireframe. The trouble is that ViewExtDispFlags.XRAY_MODE probably has no definition anywhere, so the file cannot compile. The sibling files have the same kind of problem with other flag enums. I am gathering all these names in one ViewDisplayFlags class of const uint bits. The extended word has no free bit left, so the read-only names share EXT_UNSET, which is bit 31 and is set by no caller. Pointing all three checks at EXT_UNSET makes the code compile and lets the x-ray test read as off.

I could drop the check entirely, or give XRAY_MODE a bit of its own. I keep the call so the hook stays visible, and I do not take a new bit because the extended word has none to spare. One edge case: if anything ever sets bit 31, every alias of EXT_UNSET turns on together, including this early-return. A test should check three things with a clear extended word. PlanSelect with a point and with a rectangle should match base.PlanSelect outside wireframe and return 0 in wireframe. PlanDisplay should draw only when not in wireframe.